The Kutta conditions written alongside a free-surface mesh point at the wrong nodes. The node numbers they use for hull and wake patches do not match the numbering in the FEM files, so the trailing-edge condition ties the wrong nodes together. Now that the free surface around a hull can be meshed and written automatically, with the Kutta file produced next to it, the two files must agree. Each condition should name the station node and the wake node that actually meet at the transom, counted the way the FEM files count them, on either side of the hull.

KuttaCondition builds its node numbers on the assumption that a patch with Rows and Columns has (Rows + 1) * (Columns + 1) nodes. It uses that both for the running offset over earlier patches and for the total count over all realized patches. But Rows and Columns on these patches are node counts, not panel counts: a wake patch with Rows = 3 and Columns = 4 is filled by indexing [0, c] for c up to 3. Every offset past the first patch is therefore too large, and the error grows with each patch before the one we want. I will count Rows * Columns nodes per patch in both places.

GetPanelNumberForKuttaConnectivity has the same wrong model baked in. Its two arithmetic forms, (index + 2) * (Rows + 1) - 1 and (index + 1) * (Rows + 1) + 2, do not describe any node I can relate to the FEM layout. What I need is the station node at the upper end of panel index, counted from the waterline down. On a forward-first patch that node sits on the last row, which gives Rows * Columns - index. Otherwise it sits on row 0, which gives Columns - index. With 3 x 4 nodes and index 0, that gives 12 for forward-first.

The station list is the other half. GetHullPatchStationConnectedToWake currently reverses boundary element 2 in place for forward-first patches. That in-place reversal is risky: if GetBoundaryElements hands out shared lists, which still needs a look, every call flips the stored station, and the result depends on call order. I will return element 2 or element 0 as it comes, keel first, and leave the direction to the index arithmetic. The starboard mirroring, Count - 1 - index, stays as it is. Its meaning changes, though: it now turns a keel-first position into one counted from the waterline down, matching port. I will reword the comment to say that. This is cleaner than reversing a copy, because the numbering formulas already count from the waterline.

A test should pin this down end to end. Build a tiny hull of three stations, each running from the keel to the waterline, plus a free surface made of one plain patch and then a wake patch whose row 0 lies along the transom. The expected Kutta lines should use node numbers offset by the first patch's node count, and the test should check exactly those strings. A broader test should run the automatic free-surface meshing with kutta enabled and check that the Kutta file is written with the expected number of lines.